Editing a rectangle that was read from a PDF array (for example a box entry in a page or annotation dictionary) has no effect on the document. The rectangle copies the four numbers when it is created, and every time its array is requested it builds a new one. Changes to LLX, LLY, URX, URY, or anything derived from them, therefore never reach the saved file. A rectangle obtained from a PDF object should stay connected to that object, so that changing its coordinates changes the underlying array.

Right now PdfStandardRectangle is a plain value holder. It has four auto-properties. The internal constructor that takes a PdfCosArray calls ToDoubleArray on it and hands the result to the double[] constructor, which stores normalized min/max corners. The Array, CosArray and InsertPath getters all return ToCosArray(), and that method builds a new PdfCosArray from the four fields. A rectangle read from a dictionary is therefore cut off from its source the moment it is made. Callers that set a coordinate and expect the document to change are changing a private copy.

My plan is to make the rectangle a view over a PdfCosArray. It gets a private array field, and the four properties read through GetElementAsNumber(i) and write with array[i] = new PdfCosNumber(value). The array constructor just stores the array it is given. The numeric constructor creates a new PdfCosArray(llx, lly, urx, ury). The default constructor chains to (0, 0, 0, 0) so the field is never null. The double[] constructor keeps its normalization by chaining with Math.Min/Math.Max. Array, CosArray, InsertPath and ToCosArray all return the field, and InsertPath gets a setter so a caller can rebind the rectangle to a different array. I considered the other option: keep the fields and write them back into the source array on every set. That still needs a stored reference to the array, and it leaves two copies that can drift apart, so wrapping the array is simpler.

There are edge cases to accept or check. Wrapping means the array constructor no longer normalizes, so an array stored as [urx ury llx lly] now reads back as-is. Callers that relied on LLX being the minimum need a look. I also need to confirm what GetElementAsNumber does with an array shorter than four entries or with non-numeric elements. ToCosArray and Array now return a shared instance rather than a fresh copy. Any caller that inserts that array into a second dictionary, or changes it expecting isolation, will now alias it, and those call sites need review. Two rectangles built from the same array will also share state.

Tests should check these points. Setting LLX on a rectangle built from a cos array changes element 0 of that array. The Array getter returns the same instance that was passed in. The default constructor gives all zeros. The double[] constructor still normalizes swapped corners. Setting the width goes through to the array, since the comment says it moves the right side.